The lookup-value tracker exposes one overloaded method, `V`, that resolves either a raw lookup string or a numeric lookup id. At call sites it is hard to tell which path runs. Give the two cases distinct, descriptive names so deployment code reads clearly and argument-type mix-ups cannot silently pick the wrong overload.

In the lookup branch, the code walks `objLookupValues` with the index `i`. While entries remain, it resolves the next string through `tracker.V`. Once the array is exhausted, it falls back to `tracker.V` with the integer `iLookupId`. In the non-multi-value branch it resolves `strLookupValue` directly. All three calls share the name `V` and differ only by argument type. So an accidental string-versus-int change would compile and quietly route through the other resolution. I am splitting the method into `FromValue` for string input and `FromId` for the id. Each call site then states its intent. This is cleaner than keeping `V` and adding comments.

The tracker class itself has to gain the two methods and drop or forward `V`. I also need to find any other callers across the project. The comment below still mentions `U.V`; what that name refers to is unclear to me, so I'll check whether it needs rewording too. A test should confirm that exhausted lookup arrays still resolve through the id path and existing values through the value path, with unchanged results.